The Android binding won't build cleanly. Every method that takes a Java throwable, such as notifyJavaCrash and the overload taking thread, throwable, session and serverId, treats the throwable as a plain Java object when passing it to Java. The same problem shows up across the Bugsnag bindings. Throwable arguments should reach Java by their existing handle, with null still arriving as Java null, so the bindings compile and crash reporting works.

Right now each throwable argument, whether `t`, `throwable`, `exc`, `cause` or `exception`, is cast to `global::Java.Lang.Object` before its `Handle` is read. The thread, session and callback arguments get the same cast. On Android the managed throwable type probably does not derive from `Java.Lang.Object`. It probably sits on the managed exception hierarchy and exposes its handle through the Java object interface instead, so the cast is rejected. I want to drop the cast only for throwable-typed parameters and read `Handle` directly. I could cast to the interface instead, but direct access is simpler and matches what the throwable type already offers.

The null check stays as it is, so a null throwable still crosses as `IntPtr.Zero`. The `GC.KeepAlive` calls in the finally blocks still keep the wrapper alive during the call. The `thread` and `session` arguments keep their casts, because those types are real Java objects. The same edit is needed in the ParsingException constructors and factory, the notify overloads, and the logging helpers. Other generated files with throwable parameters still need a look. A test should show the solution builds, that notifyJavaCrash passes a real throwable through, and that null arrives in Java as null.